In the passport login dialog, the Next button does not react to what the player types. It should start out non-interactable and become interactable once the password, or later the check code, is entered, as the editor wiring intends. The headless test harness also needs typing into an input field to trigger the field's change handling, so tests can observe this the way the real client behaves.

Right now the login test types a password with EngineHost.Type and then calls BtnNextClick directly. Nothing checks the state of btnNext, so it would pass even if the button never changes. In the editor the input fields' change events are wired to the dialog's change method, which enables Next. Probably our Type helper only sets the text and never fires that handler, so the dialog stays in its initial state. I want Type to run the field's change callback the way the editor wires it, rather than having the test call the handler itself. That way every test exercises the real wiring.

The test should show that btnNext is non-interactable when the dialog opens and interactable after typing "wrong". After the failed login the check-code panel shows up. At that point Next should be disabled again, and typing the code from SignIn.s_Sessions should enable it. This checks that the dialog resets interactability when it switches panels. I still need to look at how the dialog's change method reads both fields and what Type does for listeners, so that each handler is invoked only once.